When an account name or a cell value contains XML special characters, such as "Fabrikam & Co", sending it to OneNote builds invalid page XML. The page then fails or comes out wrong. The website field also arrives wrapped in literal CDATA markers. A failure in the first step is reported, but processing carries on anyway. Names and values should reach OneNote exactly as they appear in CRM.

Right now the page XML is built by string concatenation. The page title is ac.name dropped straight inside one:T. Each table cell does the same with strContent. An ampersand or angle bracket in CRM data therefore produces malformed XML. The "website" case in GetAccountData tries to get around this by returning the URL wrapped in "<![CDATA[" and "]]>". That only helps for that one field. It also mixes markup into a value that is later placed inside one:T, which could end up escaped or appear literally. I'll escape values at the point they go into the XML instead, using System.Security.SecurityElement.Escape on the title and on strContent. GetAccountData can then return plain data, so the website case returns acct.websiteurl unchanged. Escaping at the sink covers every field. Adding CDATA per case would leave the rest exposed.

One separate issue: the catch near the top shows the error with _Utils.ShowMessage, then falls through and keeps working with whatever state is left. It should return after the message. A test should send "Fabrikam & Co" and check that both the page title and the "Account Name:Fabrikam & Co" row read back unchanged.